The test project has several copies of the same plumbing. Each of the ledger, analysis and NAV audit tests opens the sample company in its own way, runs SQL through its own small helper, and saves and restores the dialog service by hand. The copies have drifted: one opens the company without a tax number, and none of them closes the company afterwards, so the open-company state stays set for the next test in the shared AppSettings collection. I want one shared way to open a company, run and query SQL, and handle dialogs, with a clean state after every test.

Right now SampleCompany only creates files. CreateEmpty builds its DbInfo inline, CreateImported imports the sample AuditXML, XmlPath is assembled by hand from AppContext.BaseDirectory, and there is a ConnectionString helper that I should check for callers before I drop it. Everything beyond creating a file lives in the test classes. LedgerTests defines SampleCompanyTest, which swaps Dialog.Current for a TestDialogs and restores it in Dispose. It also has OpenSample, which sets AppSettings with a DbInfo that has no Adoszam, a private Exec taking non-nullable object[] args, and Query. AnalysisTests repeats the dialog swap by hand and has its own Open, which does include Adoszam. NavAuditCompany has another Exec and builds the Data/NavAudit paths with Path.Combine each time.

The real defect is the state left behind. Every helper sets HasOpenCompany, OpenCompanyFilePath and OpenCompanyInfo, but no Dispose clears them. They only restore the dialog service. The tests run in the AppSettings collection, so a later test can start with an earlier test's temp company still marked as open. The differing DbInfo is a quieter problem: ledger tests see a company without a tax number, and analysis tests see one with it.

My plan is to put the shared pieces in SampleCompany. A single private Info feeds both CreateEmpty and the opening helper, so every test sees the same company. Open(path) takes an optional path. With no path it creates and imports the sample, and with a path it opens whatever the caller built, for example a CreateEmpty file that gets entries inserted after it is opened. Exec maps null values to DBNull, so callers can pass null, though passing DBNull.Value directly should still work. Query moves here unchanged. Data(params parts) replaces the repeated Path.Combine calls. I also rename SampleCompanyTest to CompanyTest and move it next to these helpers, because it concerns any opened company and not only the sample. Its Dispose resets the three AppSettings fields and then restores the dialog service. I make Dispose virtual so a subclass with its own cleanup can extend it. I considered keeping per-class open helpers that wrap a shared one, but that leaves the same drift possible, so the classes call SampleCompany directly.

Other test files need to follow. LedgerTests and AnalysisTests derive from CompanyTest and call SampleCompany.Open and SampleCompany.Exec. AnalysisTests keeps its own _db field, set from Open's return value. NavAuditCompany uses SampleCompany.Exec and Data. Its digest saving seems to be moving to a shared NAV download helper, and that still needs checking. The NortaLio.Models and NortaLio.Services usings go away, which probably relies on global usings in the project. I need to confirm those exist, and confirm that anything which used LedgerTests.Query or OpenSample now points at SampleCompany.

The existing ledger, analysis and NAV tests should pass unchanged against the shared helpers. That shows the added Adoszam on the ledger side does not change their results. A useful extra check is that after a CompanyTest is disposed, HasOpenCompany is false and Dialog.Current is the service that was set before the test.